The Mahjong achievements test only checks the save file after a round. It never checks what the player actually sees. I want the test to carry on after the level-complete dialog back to the map and confirm the achievement stars there. Stars for reached achievements (brave, savior, detective, professional) should be visible and the others hidden. Without this, a broken star display on the map would go unnoticed.

The test currently plays a round after a shuffle and stops with "wait 6" once the four tiles are matched. It then reads the save file p1 and asserts which achievements are reached="true" and which are "false". Nothing checks the map, so the stars the player sees could drift from what is saved. I'll extend the command sequence with "click ok_button" to dismiss the completion dialog, a "wait 3" so the scene change finishes, and a "show" to dump the scene. Then I take that section with part(output, "show") and first assert "scene: map", so the assertion fails clearly if the dialog didn't lead there.

For the stars, I'll loop over stella0 to stella9 and match each object line in multiline mode. Each line should end right after its closing parenthesis for indices 0, 1, 3 and 6, and with " hidden" for the rest. Anchoring with $ makes a visible star's line fail if " hidden" is appended. I'm assuming that index mapping is brave, savior, detective, professional, and the stella object names and show format still need a check against the map code. Brave isn't in the save assertions, so it was probably reached earlier in the run.